When a person has no photo yet, asking Photo.ashx with Action=entityphoto and that person's PID should return the skin's NoPhoto.gif with an image/gif content type. That is the same placeholder the PersonDetails page shows. Clients that embed the handler URL then get a proper image instead of something broken or empty.

The photo round-trip test in ImportExportTests imports a person and looks up the PersonID. It uploads a PNG, checks that entityphoto returns it by TmpImgGUID, and assigns it with assignphoto. The state before any photo is assigned is never checked. The handler's answer for a person without a photo is probably not the placeholder the particulars page renders, so I want the handler to serve the skin's NoPhoto.gif bytes and the image/gif type. The handler code itself still needs a look.

I'd rather not hard-code a skin path in the test. It should read the NoPhoto.gif path that PersonDetails.aspx?PID= emits under /draraVel/ and download that. Then it compares those bytes with the handler's response and also checks app.LastContentType. This ties the handler to whatever skin is active, so it keeps working if skins change. If app.LastContentType doesn't exist on the test client yet, it has to be added. The check runs right after the import and before the upload, so the person really has no photo at that point.